Room 2 is not finished. Its arrow reaches Room 3, but the next arrow does not go on to Room 4. The shelf book makes the right-hand door, but walking through that door does not take the player to Room 5. Room 5's down arrow should also lead back to a properly laid out Room 2. The rooms need to link up both ways so that the game can be played through.

Today the Room 2 test only checks one step right, into Room3(Clone), and one tap of LeftButton back to Room 2. The book test stops once RightDoor and EggDrop are seen. Nothing checks that the door can be walked through. Room 5's test for its down arrow only confirms that the DownButton tap succeeds and UserData.nowRoomNumber becomes 2. Its comment says Room 2's layout belonged to another issue, which probably means the Room 2 prefab is missing the Room 4 link and the door target. I need to fix the room wiring so that RightButton from Room 3 shows Room4(Clone), and tapping RightCollider then BookRightDoor shows Room5(Clone).

The tests should pin down the full loop. Two rights go from Room 2 to Room 4, and two lefts go back to Room 2, so the return path is checked as well as the forward one. After the egg drop, RightCollider and BookRightDoor should show Room 5. Room 5's test can then check the shown Room2(Clone) instead of the room number. The renamed test titles should name Rooms 3, 4 and 5 so they say what is covered.